Reload and Clear on the device manager can run concurrently with a per-device reload or a virtual-device deletion, because they take a different lock. A full reload should be mutually exclusive with per-device operations so device state cannot be torn down or rebuilt underneath them.

Reload currently locks instanceGuard, and its own comment admits that the per-device methods, such as ReloadDevice and DeleteVirtualDevice, lock deviceGuard instead. A full reload can therefore interleave with a single-device operation. Reload tears down everything and recreates physical devices lazily. Clear, also under instanceGuard, detaches every entry in virtualDeviceList before closing the physical devices. Either of them can mutate the same collections a per-device call is reading or changing. Clear iterates virtualDeviceList.Keys while another thread could be deleting from it.

The simplest fix is to take deviceGuard in both Reload and Clear, so all mutations of the device collections are serialized on one lock. I do not want to nest instanceGuard and deviceGuard. Nesting would introduce lock-ordering concerns. I still need to check what else relies on instanceGuard, and whether Reload calls Clear or per-device methods internally. That reentry is fine because Monitor locks are reentrant on the same thread. I will update the comment in Reload. A test should run Reload concurrently with ReloadDevice or DeleteVirtualDevice and assert that no collection-modified exception or inconsistent state occurs.